In the overtime-reversal screen, the "Reversar" action relies on the result of the last preview to decide whether the period is blocked. If the user changes the month, year, employee, or date-range filters after previewing and does not refresh, the screen still allows reversing based on a preview of a different selection. The reverse action should stay unavailable after any filter change until the preview is run again, so that reversals always match what was previewed.

Right now `_puedeReversar` and the enabled state of `btnReversar` are set only by the preview. `Reversar()` checks `_puedeReversar`, and the comment there admits that the flag still reflects the earlier preview if filters change without a refresh. So a user can preview a period with no blocks, switch `spMes`, `spAnio`, `txtEmpleado`, `chkRango`, `deDesde` or `deHasta` to another selection, and reverse against data that was never checked. The cause is simple: nothing ties the filter controls back to the preview state.

I'll add a small `InvalidarPreview` method that sets `_puedeReversar` to false and disables `btnReversar`, and wire it to `EditValueChanged` on the spin, text and date editors and to `CheckedChanged` on `chkRango`. I'm doing this in the constructor next to the other event hookups. Re-running the preview on every keystroke would also work, but it would be costly and noisy, and the user expects to preview explicitly. Clearing the grid isn't needed, because the guard is what matters. The comment in `Reversar()` needs rewording to match. One edge case: if the preview itself writes to any of these filter controls, it would invalidate its own result, so `Refrescar` still needs a look to confirm it sets the flag after touching the filters. A test should preview, change each filter, and check that the button is disabled and that reversal is refused until the preview runs again.